In File Translation, choosing source format 89/96 with copy format 15 is rejected as a same-format pair, and this blocks a real conversion. Choosing source 15 with copy 15 is not rejected, though it is a same-format conversion. The same-format check should reject 15→15 and allow 89/96→15.

The handler in frmXlateFormat rejects a translation by calling Beep2 when the chosen source and copy radio buttons form one of several listed same-format pairs. One pair is rbSrc89 with rbCopy15, and the comment even calls this out as intended. But 89/96 and 15 are different formats, so that pair blocks a legitimate translation. Meanwhile rbSRC15 with rbCopy15 is missing from the list, so a no-op 15→15 conversion goes through. I plan to swap that one pair rather than add 15/15 alongside it, since keeping 89/15 would still block the real conversion. I'll also drop the comment's note. The 82/87 pair stays as it is. The odd capitalisation of rbSRC15 is just the control's name.

A test should pin down both directions. A 15→15 request should be refused and should not write a copy. A file converted from 89/96 to 15 should now be saved as the destination file. The other listed pairs should still be refused.